The element-type names used by the LandXML pump exporter no longer match the naming scheme now used for domain element types across the storm/sewer product, where each type is named after its element manager. The pump export should use that scheme. It should still read invert elevation, ground elevation and geometry from the pump records, and the active flag from pressure junctions. The exported data must not change.

The pump exporter's field setup reads Physical_InvertElevation and Physical_GroundElevation from the scenario alternative, and HMIGeometry from the base alternative. For each one it casts DomainElementType.Pump to int for the element type. It then registers the active flag through AddIsActiveFieldForType using DomainElementType.PressureJunction, because the existing comment says that flag sits under the pressure junction type and not the pump type. The domain element types are being renamed to carry an ElementManager suffix, for example PumpElementManager and PressureJunctionElementManager. So these references have to follow. Sibling exporters need the same treatment: the pump ID collection, tap nodes, wet wells, and the manhole and catch-basin annotations all move together.

I rename each reference one for one and keep the behaviour. That means the active flag stays on the pressure junction type and is not "corrected" to the pump type. This is a naming change only. The integer values passed to AlternativeField and the element manager lookup must stay the same, or existing data will be read against the wrong table. I still need to check that the renamed enum members keep their numeric values. I also need to search the project for remaining uses of the old names, since other files change too. A test should export a model with pumps and confirm the elevations, geometry and active flags come out the same as before.